Sea-transport move validation has two problems. First, the breakthrough-weather check runs against whatever game state the move object held before, not the state the caller passes in, so a move can be wrongly allowed or refused. Second, the 9.12 restriction (German ground units entering Africa by sea need more Italian than German units already there) fires too broadly. It should apply only to German units moving into Africa while Vichy France is declared, not at war and not conquered.

In this validation path the method gets `gameStateInfoProvider`, but the two `moveBlockedByBreakthroughWeather` calls pass `this.gameInfoProvider`. That field is only set from the parameter after those checks, and the comment there even says so. The weather test therefore sees the previous call's provider, or null on a fresh object. That is a real ordering bug, not something intended. I could move the field assignment above the checks. Passing the parameter directly is simpler, though, and keeps the field's role unchanged for the route search that follows. I'll update the comment to match.

The 9.12 block currently refuses any move in that branch whenever `numInGermany >= numInItaly`. The counting code above it probably runs in cases where the rule shouldn't apply at all, such as a non-German piece, a destination outside Africa, or a Vichy situation that opens another route. So I'll guard the refusal with six conditions: `pieceMoved.CountryOwner` is Germany, `MapInfo.IsInAfrica(regionMovedTo)` is true, Vichy has been declared, Vichy is not at war, Vichy is not conquered, and the count comparison holds. Ties still refuse, including 0 against 0, as the existing comment says. I still need to check how the counts are built and whether the enclosing branch already filters some of these cases. Tests should cover four things. A German unit into Africa with Vichy neutral and equal counts is refused. The same move with Vichy at war or conquered is allowed. A non-German piece is unaffected. The weather check responds to the provider passed in, not a stale one.